The test host can serve echo pages, fixed pages and 404s, but nothing asks for credentials. That leaves the browser's new sign-in support without a test. I need a path on the local test server that answers with a Basic challenge until the right credentials come back. The sign-in test can then show that wrong or cancelled answers are refused and correct ones get through.

Today the listener in TestHost records each request, then checks the path. For "/echo" it writes back the method, the X-Test header and the body. For any other path it looks the page up in Pages, and a miss gives a 404 with a "Missing" title. The request handler's GetAuthCredentials now opens the view's AuthDlg instead of returning False, and SignInSendsOrCancels answers that dialog with "user:wrong", then an empty answer, then "user:pass". So the server has to keep challenging until it sees exactly those credentials.

I'll add a branch for "/auth", placed before the Pages lookup. When the Authorization header is not "Basic dXNlcjpwYXNz", it sets status 401, adds a WWW-Authenticate Basic header with realm "t", and returns "denied". Once the header matches, the request falls through to the normal lookup. That means the test probably has to Serve a "/auth" page so the success case shows real content and not a 404. Checking the exact header value is enough here because the test controls the answers. The test should pin down the dialog titles it collects, that the denied text appears after a wrong or cancelled answer, and that the served page appears after the correct one.